When the touch settings are built from the read-back configuration, Bank5 is left out of the bank list, although the write path includes it. As a result, Bank5 settings go missing from the configuration that is produced. Bank0 through Bank5 should all be carried, matching the write array.

The method fills a bank list for configureReadWrite right after AddDriverWriteContentFromReadSetting. It adds bank0Configure through bank4Configure and assigns the list to BankConfigureArray. The comment says this differs from GenerateWriteArray, which also adds Bank5. That mismatch means a configuration built here has five banks while the write path expects six. Whatever Bank5 holds is therefore probably dropped, or left at defaults, when the object is saved or reused.

The fix is to append bank5Configure after bank4Configure so the order stays Bank0 to Bank5, and to reword the comment to say the two paths now agree. I still need to check that bank5Configure is populated by the time this runs on the read path. If it isn't, the list would carry an empty bank. I also need to check whether any consumer indexes BankConfigureArray by count. A test should confirm the resulting list has six entries, with the last one being bank5Configure, in the same order GenerateWriteArray produces.